With any pattern other than the identity, the target game lights the wrong lamp, and it breaks when the pattern has fewer entries than there are lamps. Resuming the game more than once also stacks extra game loops. The lit lamp should always be the one the pattern names for the current step, a pattern of any length with valid lamp indices should work, and resuming should leave exactly one loop running.

The lamp-update loop compares i with pattern[counter] but then writes to lamps[pattern[i]]. So the lamp that lights is pattern[pattern[counter]], not pattern[counter]. It also reads pattern[i] for every i the loop visits, which is why the doc comment demands that the pattern have at least lamps.Length entries. The comment on the lit branch only holds for the identity pattern. The fix is to index lamps by i directly and drop that length rule from the doc comment, leaving only the rule that each entry is a valid lamp index. A test should use a non-identity pattern and check that only lamps[pattern[counter]] shows pointSprite. A second test should use a pattern shorter than lamps.

ResumeGame starts RunGame on every call and never stops the one already running, so each resume adds a parallel loop that probably speeds up the stepping. I call StopAllCoroutines before starting a new loop. Keeping a handle and stopping only that coroutine would also work, but stopping everything is simpler. The catch is that it also stops any other coroutine on this component, so that needs a check. The activeInHierarchy guard stays. A test should resume twice and confirm the step rate is that of one loop.